A few spots in the multi-precision code use throwaway temporaries that add noise and make the logic harder to follow: the digit-to-character conversion in the output routine, the normalisation in NormNM, and the low-precision early exit in the random seeding code. I want these read more directly, with behaviour left exactly as it is, because this arithmetic code is hard to review.

NormNM calls NormF, copies x.N into t, clears x when t is not positive, then reads x.M into mXN and x.N into aSt. Since aSt is read after ClearF, it already sees the cleared state, and t is used only once. I can test x.N directly, then take a single n = x.N after the possible clear. I have to keep that read after ClearF; hoisting it above would change what happens when N is zero or negative. The same goes for reading x.M: it is still compared after the clear, so the early return, and the resize of V to n + 1 with its top slot zeroed, act as before. The digit formatting puts (char)(k + o) into a temp only to call ToString on it, so I fold the cast into that call.

In the seeding path, n is set to 0 only to pass it to Calc.RRanN just before return. Passing 0 directly does the same thing for RRanN. I still need to check how n is declared, though. If it is a ref or out parameter, then dropping the assignment changes things or will not compile. A test should cover NormNM with N positive, zero and negative, with M equal and unequal to N, and digit output for k above 9. It should also check that seeding at too-low precision still calls RRanN with zero.